Copying from the data grid crashes when there is nothing to copy, for example when no cells are selected or the grid has no copyable content. In that case the copy should simply do nothing and leave the clipboard as it was, rather than throw an exception at the user.

The copy routine has two paths. When selectedOnly is true, it sets SelectEventLocked and then passes GetClipboardContent() straight to Clipboard.SetDataObject. Otherwise it temporarily enables MultiSelect, calls SelectAll, copies the same way, and afterwards restores MultiSelect, clears the selection and reselects the original rows. GetClipboardContent can return null when nothing is selected or copyable, and Clipboard.SetDataObject throws on a null argument. The exception skips the restore steps, so SelectEventLocked or MultiSelect stays in its temporary state.

I'll store the content in a local and call SetDataObject only when it is non-null. That keeps the restore code running in both paths, unlike wrapping the call in a try/catch, which would also hide genuine clipboard failures. The other grid copy routine in the EvbeZo grid has the same pattern and needs the same guard. A test should copy from an empty grid and from a grid with no selection, and check that no exception occurs, the clipboard is unchanged, and MultiSelect and the selection are restored.